The input tests only check that tapping a button raises its handlers. Nothing checks that the button's click sound plays at the volume set on the sound manager. Nothing checks that dragging on the menu turns the orbit camera around its target either. A regression in either would go unnoticed. I want tests that pin both behaviours down.

ATapOnAButtonRaisesItsHandlers presses and releases the mouse over the button through the Mouse helper. It checks one down, one tap and an empty touchesIds, and says nothing about sound. I'll extend that test rather than write a parallel one, because the same tap drives both. Before tapping I give the button a buttonClickSound clip and set the SoundManager volume to 0.5. Afterwards I collect the AudioSources on SoundManager.Instance that are playing and hold that exact clip. I'll assert there are two of them, probably one from the press and one from the release, and that each has volume 0.5. Matching on the clip keeps other sounds out of the count, and checking the volume per source catches a source that ignores the manager's setting.

For the orbit camera, I place a target at the origin and a MenuCamera at (0,0,-12) carrying an OrbitalCamera aimed at it. I step one frame and record the camera's position. Then, for i from 0 to 10, I hold button 0 with the mouse at x = 600 + 20·i and step a frame each time. Because the target sits at the origin, the position's magnitude is the orbit distance. I assert the angle between the start and end positions exceeds 5 degrees and the magnitude matches to 3 decimals. A loose angle bound avoids tying the test to a rotation speed. The fake engine's mouse, audio playback and volume support probably still need a look.